The project has two separate definitions for its standard dialog buttons. One filled button is `DetectionSystem.Control.DAButton`. One outlined button is `DetectionSystem.Views.Vendor.Control.BorderButton`. Forms and designer files reference them through assorted namespaces and leftover usings. We want every form, including the environment-parameter calibration form with its save and refresh buttons, to use one shared pair of button types from the `OtherSystem` namespace. That keeps styling and behaviour in one place. Unused usings that the old references left behind should go too.

In this form, `btn_save` is declared as `DAButton`, which resolves through whichever of the imported namespaces supplies it. `btn_frash` is declared with the fully qualified `DetectionSystem.Views.Vendor.Control.BorderButton`. Both are built by hand in code, not by the designer, and are added to `pl_bottom` at 100 by 30 with their text, click handlers, size and margin set there. Other forms that use these buttons are moving to `OtherSystem.DAButton` and `OtherSystem.BorderButton`, and so is the new two-button alert form. If this form kept the old types, its buttons could drift in look or behaviour from the rest of the app.

I'll fully qualify both the field types and the constructors as `OtherSystem.*`, rather than adding a `using OtherSystem;`. `DetectionSystem.Views.Vendor.Control` is still imported, and a second `DAButton`/`BorderButton` in scope would make the short names ambiguous. While I'm here I'll drop `DetectionSystem.Views.Forms`, `DetectionSystem.Views.Data` and `Pfm680Driver.Tasks`, which this file probably no longer needs. I need to confirm that by compiling, since a stray type from one of them would break the build. The handlers `btn_save_Click` and `btn_frash_Click` take `object sender` and should not depend on the concrete type. Still, anything that casts the sender or sets style properties needs checking against the `OtherSystem` versions. A manual check should confirm that both buttons still appear in the bottom panel, show their localized text and fire their handlers.